When saved graphics are restored onto the map, tactical symbols can be missing. The restore does not wait for each symbol to finish loading, so the list is handed to the map too early. Restoring should put every saved symbol on the map.

Today RestoreGraphicObjectsFromXmlDocument calls CreateGraphicObjectsFromXmlDocument synchronously. That method walks the XML nodes and calls AddTacticalSymbolAsync for tactical symbols. Because AddTacticalSymbolAsync is async void, the loop cannot wait for it, so the symbol is probably added to its list only after the list has already gone to the overlay and the graphic collection. The async void form also means callers cannot observe failures, which its own doc comment admits.

The fix is to make the whole chain awaitable rather than adding sleeps or callbacks. AddTacticalSymbolAsync becomes async Task and is awaited in the loop. CreateGraphicObjectsFromXmlDocument returns Task<List<Graphic>>. RestoreGraphicObjectsFromXmlDocument becomes async Task and awaits it. The view model caller, which already sits in a try/catch after ClearAllGraphics, awaits the restore.

Other callers of AddTacticalSymbolAsync still need a look, because a bare call still compiles, with at most a warning, instead of failing. The graphicList.Count check and the contract that a list, never null, comes back both stay as they are. A test should restore XML containing a tactical symbol and assert that it is in the returned list before the overlay is populated.